The lobby scene controller exposes a method for opening the occupation citizen list whose name is misspelled ("Occuatpion"). It is called from several panels and from the occupation tests, so the typo spreads into every caller and makes the method hard to find by search. The method should be renamed to the correct spelling of "Occupation", and every caller updated to match. While that is happening, the occupation panel's vague one-letter local names for the controller should become descriptive, matching what other lobby panels already use. Runtime behaviour must stay the same.

Every handler in the occupation panel fetches the scene controller the same way, with GameObject.Find("SceneController").GetComponent<LobbyScene_Controller>(), and stores it in a local called `c`. This happens in FuelCharge, AllRpCure, OpenOccupationCitizenList, ClosePanel and DirectGuideBtn. OpenOccupationCitizenList then calls the controller's OpenOccuatpionCitizenListPanel with LobbyScene_OccuaptionCitizenPanel.PanelState.OccuaptionSelect. The core issue is that misspelled method name on LobbyScene_Controller. Its body opens m_pOccupationCitizenListPanel and forwards the state, which is correct. Only the name is wrong.

I'll rename the controller method to OpenOccupationCitizenListPanel and leave its body alone. Because it's public and called by name, every call site has to be updated together or the build breaks. The callers I know of are the occupation panel, the citizen info panel's close path for InvasionSelect, the inventory panel and guide panel return paths for OccupationCitizenList, and two spots in the occupation tests. I'll also search the whole project for the old spelling. A serialized UnityEvent or an inspector-wired button could name the method as a string. The compiler won't catch that, so it needs a check in scenes and prefabs too. I could keep the old name as an obsolete forwarder, but there are few callers and they're all inside the project, so a clean rename is simpler and leaves no second entry point.

I'm intentionally not fixing the other misspellings nearby. The LobbyScene_OccuaptionCitizenPanel type and its OccuaptionSelect state are also misspelled. Renaming a MonoBehaviour class means renaming its file and risks breaking script references in scenes, and renaming an enum member affects more code than this method does. Those belong in a separate, more careful change.

In the occupation panel I'm replacing `c` with `pLobbyScene`, which is the name the inventory, guide and prepare-buff code already uses for the same lookup. This is a local rename inside each method. ClosePanel still deactivates m_pBlackBG and the panel itself. DirectGuideBtn still does the same and then opens guide data 10 in the OccupationList state. FuelCharge still closes first and opens the fuel item list. AllRpCure keeps its branch: when the accumulated gold is nonzero it shows the confirm dialog, carrying the gold in plusData for the AllRpCureOccupationPanel handler. Otherwise it shows the RP_CURE_NOT_EXIST notice. The edge case I have to watch is shadowing, meaning a new local name colliding with a field or another local. `pLobbyScene` is declared once per method, so each scope stays unambiguous.

Similar naming cleanups are happening in other files at the same time. Those include the mission content's controller local, the prepare-buff JSON collection, and the collection reward manager's parse method and its characterReward array local. That parse method's public name changes too, so its callers need updating as well, and I'll confirm nothing reaches it through a string either.

For tests, the existing occupation tests already cover this path once their calls use the new name. One opens the citizen list and checks the card names and sort order. Another opens it after curing and expects the "회복할 RP가 없습니다" notice from AllRpCureBtn. Both passing unchanged, apart from the method name, is what pins down that behaviour is preserved. Compilation passing proves no stale caller remains in code. Any string-based references still have to be checked by hand.